The lifespan setup code that fills in varying penalty costs for the new asset and the per-occasion penalty costs on `ur` and `pc` casts every `VaryingRates` entry to `TimeRate` before calling `Reset`. Those casts repeat the element type the collection probably already gives. They clutter the rate tables and make readers wonder whether some other rate type could appear there. I want these calls cleaned up, along with similar redundant casts elsewhere in the solution, so the intent is plain. The rates, their values and the resulting costs must stay exactly as they are.

This code builds lifespan data with varying costs. It sets `CostType` to `CostsTypeEnum.Varying` on `newAsset.PenaltyCosts` and on the `PerOccasionPenaltyCosts` of `ur` and `pc`. It then resets three entries of `VaryingRates`. One group of blocks uses the four-argument `Reset`, such as `Reset(90, 0, 0, 11)`. A later group uses the two-argument form, such as `Reset(90, 1000)`. Each call goes through an explicit `(TimeRate)` cast on the indexed element. The comment notes that the first arguments total 100 in each block (90 + 9 + 1, or 90 + 10 + 0), and that property must survive untouched.

The casts are most likely leftovers from a time when `VaryingRates` handed back a looser element type. If the indexer now yields `TimeRate`, or a type that declares both `Reset` overloads, the casts do nothing except add noise. Redundant casts also have a cost. They suggest a runtime type check matters, and they would hide a wrong element type behind an `InvalidCastException` instead of a compile error. I'm treating this as a cleanup. I'll do the same kind of tidy-up elsewhere in the solution: the `(SampleRange)` cast on `DefaultDowntimeRatesUnplanned.SingleRate` in the inventory optimiser, and the casts wrapped around `Uow.GetObjectByKey<T>` in the library manager view. That generic call already returns `T`.

I could keep the casts, or pull each element into a typed local before resetting. Both keep the clutter, or add more. Writing `VaryingRates[i].Reset(...)` directly matches how the rest of the setup reads. It also leaves the argument lists, including the sum-to-100 comment, exactly where a reader expects them. I'm not changing any values or call order.

The thing to check carefully is overload and member resolution. Before dropping the cast, I need to confirm what static type the indexer actually returns. If it returns a base type, removing the cast either fails to compile, which is fine because I'd see it, or binds to a different member. The dangerous case is `TimeRate` hiding a base `Reset` with `new` rather than overriding it. Then the same text would silently call the base method. Both the two-argument and four-argument overloads need to resolve to the same methods as before. That includes the zero-value entries like `Reset(0, 0, 0, 1233)` and `Reset(0, 0)`, where integer literals could match a different overload if parameter types differ. The same applies to `GetGeneralFieldValue`: without the `(SampleRange)` cast, it must still pick the same overload for `SingleRate`.

Nothing else in this file should need to change. The `CostType` assignments, the regions and the surrounding cost setup stay the same. If the compiler reports anything after the casts go, that's a sign the element type isn't what I assume. I'd look into it rather than reintroduce the cast.

A test should confirm that behaviour is identical. After the setup runs, each of the three rates on the asset penalty costs and on the `ur` and `pc` per-occasion penalty costs should hold exactly the arguments passed to `Reset`. The first arguments should still sum to 100 per block. Any existing lifespan calculations that consume these costs should produce the same results as before. For the other touched spots, the inventory optimiser sensitivity values taken from the default unplanned downtime rate, and the objects fetched by `Oid` in the library manager, should come out unchanged.